The interstitial ad script spells out the full namespace every time it fetches the "Interstitial_1" ad, in both Start and Update. That makes the lines long and hard to read. I'd like the ad calls shortened and tidied, with no change to how ads load or when they show.

In Start the script keeps itself alive across scene loads, fetches the "Interstitial_1" interstitial through AdmobManager.Get<InterstitialAd>, and creates and loads it. In Update it fetches the same ad every frame and checks IsLoaded along with PlayerPrefs "admob" equal to 1. Every reference carries the fully qualified com.microeyes.admob prefix, and that is the only thing hurting readability. A single using directive for com.microeyes.admob at the top lets both calls use the short names. I prefer that to a type alias or a cached helper because it touches nothing else.

Behaviour stays exactly the same. The ad is still looked up in both places, and the PlayerPrefs condition is untouched. The one risk is a name clash. If UnityEngine or the project defines its own AdmobManager or InterstitialAd, the short names become ambiguous, so I should check that the project still compiles cleanly. No test change is needed beyond confirming the ad still loads and shows when "admob" is 1.